The in-process test host breaks on Mono. After the first HttpUtility call, System.Web's configuration system takes over appSettings and looks for a web.config that this test process does not have. The settings the host patches (the connection string port and SMTP port offsets) then never reach the code that reads them, and the chat system starts against the wrong ports or with missing keys. The host needs to work the same way on Mono as it does elsewhere.

Right now the host takes ConfigurationSettings.AppSettings, uses reflection to clear IsReadOnly on it, and rewrites ZalroRio.ConnectionString and ZalroRio.SmtpPort with the Ports.Offset values. On Mono, System.Web replaces the configuration system as soon as HttpUtility is first used. Later appSettings reads then go through WebConfigurationManager and hit a collection built from a web.config that doesn't exist here, so my edits to the exe-level collection are lost. Patching the old collection harder won't help, because it simply stops being the one that gets read.

My plan is to patch the collection that actually gets read. I'll take it from WebConfigurationManager.GetSection("appSettings") and use the same reflection trick to make it writable. To fill it, I'll open the process's own App.config directly with OpenMappedExeConfiguration, pointed at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, and copy every key across before applying the port overrides. On .NET this should probably resolve to the same values, so nothing changes there, but that still needs checking on both runtimes. A test should confirm that the ZalroRio.ConnectionString and ZalroRio.SmtpPort values read after an HttpUtility call show the offset ports.